The diff parser carries redundant checks in its line classification. Each branch re-tests whether parsing is inside a hunk, even though that state is probably already settled by the time these branches run. This is clutter, not a bug. Tidy it up with no change in parsing results, as part of the wider cleanup.

Right now each of the three classifying branches in DiffParser tests `inHunk` before it looks at the first character. A line starting with '+' becomes an Added DiffLine that advances only `rightLine`. A line starting with '-' becomes Removed and advances only `leftLine`. A line starting with ' ' becomes Unchanged and advances both. I believe the `inHunk` test is redundant here, probably because an earlier branch already skips or handles any line that arrives before the first "@@" header. I have to confirm that before I drop it. If that guard is missing, file headers such as "--- a/x" and "+++ b/x" would be parsed as Removed and Added lines, and the line counters would be wrong.

I'm keeping the order of the prefix checks and the counter updates as they are. Only the condition gets simpler. This belongs with the same cleanup as the unused usings, the unused pattern variable in DiffPage and the temporary variable in MergeViewModel. A test should parse a complete file diff with headers followed by "@@ -10,2 +10,3 @@", " a", "+b", " c". It should check that a is 10/10, b is -/11 and c is 11/12, and that the header lines produce no DiffLines.